The customer display has twelve colour palettes, but nothing lets a chosen theme type produce its palette, so the selected theme cannot drive the display colours. Picking a theme type should give its matching palette, GreenModern first and Classic last, with GreenModern as the default.

DisplayTheme holds a _themeType and an IDialogLabels _theme, and its doc comment says this class maps roles: background from Title, normal text from NeutralLabel, and so on. Nothing ties a DisplayThemeType to a palette, though, so there is no way to build a theme from a selection. I'll add a constructor that takes the type, stores it, and indexes an array of ThemePalette01 through ThemePalette12 by (int)themeType. This relies on the enum values running 0 to 11 in palette order, with GreenModern at 0 and Classic at 11. That needs a check against the enum, because a cast value outside that range will throw. A switch would be more explicit. The array is shorter, and it keeps the numbering order visible in the comment.

The settings screen falls back to DisplayThemeType.GreenModern.ToString() instead of DisplayTextSize.Small when no preference is stored, so wherever that string is parsed back to the enum needs a look. A test should pin the constructor for index 0 and 11 and confirm that each theme type maps to the right palette class.